The training pad does not show its example character in two cases: when the example is set before the control is on screen, and after the pad is resized. In both cases the pad stays blank until the example or the font is set again. The example should appear right away and keep showing at every size. Clearing the example to null must not crash the pad.

Right now TrainingWriteControl only works out fontSize inside ChangeFontSize, and only when IsHandleCreated is true. So an ExampleText set before the handle exists is not measured until ExampleText or Font is set again. OnResize also sets fontSize to zero, and as its own comment says, that hides the example until ExampleText or Font is set again. The fix is to call ChangeFontSize from OnCreateControl, which handles values set before creation. OnResize should then call ChangeFontSize again instead of zeroing fontSize. This measures the example for the new Size, which GetMinFontSize already takes.

Calling it from OnResize means ChangeFontSize can now run with no example set. That includes resizes before the text is given and after it is cleared to null. So I'll skip the measurement when ExampleText is null or empty. The painting code probably draws nothing in that case, but I should check it does not need fontSize. The test should set the text before Show, then capture the pad at two sizes and check for a dark pixel a little below the centre, where the stroke of "十" should fall. Finally it sets the text to null and pumps events to make sure nothing throws.